The attached "Style" property for padding styles is registered with the margin attached-property class as its declaring type rather than the padding class. This mismatch can make it conflict with or be confused for the margin's Style property. It should be registered under the padding class it belongs to.

The StyleProperty field carries TemplatePaddingStyles and calls OnStyleChanged in its property-changed callback. Its CreateAttached call names "Style" as the property, and typeof(MarginAttachedProperty) as the declaring type. The file's namespace is ZenreNor.Mobile.Core.XF.Presentation.Controls.AttachedProperties. This is probably a copy-paste from the margin counterpart. Xamarin.Forms uses the declaring type together with the property name to identify a bindable property. XAML also uses them to resolve an attached-property reference such as PaddingAttachedProperty.Style. So the wrong owner can break that lookup, or make it look like a second "Style" on the margin class.

The fix is to change the declaring type to typeof(PaddingAttachedProperty), the class this field lives in. The name, type, default of None and callback stay as they are. It is worth checking the margin file for the mirror-image mistake. A test should check that StyleProperty.DeclaringType is PaddingAttachedProperty. It should also check that setting the style from XAML reaches OnStyleChanged.